The settings classes read their values through base-class helpers with meaningless names: cpw, cqb, cqa, cpx and cpz for reading values, and a field cpv for the section name. Every constructor that loads the panel, chart, store and brand-index sections is hard to read and easy to get wrong, because nothing says which helper parses what. Give these helpers and the field names that describe their purpose. Loading and saving must behave exactly as they do now.

SettingsBase stores the section name in cpv and offers a string reader, cpw, that returns the default when the node is null. The other readers build on it. cqb parses a float with float.TryParse. cqa passes the text to ClockHelper.bnn for a bool. cpx parses an "R,G,B" colour. cpz passes the text to ClockHelper.bnl for an int. The subclasses, such as PanelSettings, ChartStyle, SettingsSectionStore and BrandIndexStore, call these names directly, and each SaveConfig sets v.Name = cpv. The names say nothing about what each reader returns, so a reader can't tell that the PanelDivRate call reads a float or that the NaviOn call reads a bool.

I'll do a plain rename and change no logic: ReadString, ReadFloat, ReadBool, ReadColor and ReadInt, plus SectionName for the field. The signatures, the default handling and the ClockHelper calls all stay the same, as do the key strings and defaults such as 0.3f for PanelDivRate. In PanelSettings that covers the constructor and SaveConfig. Every other subclass has to be updated at the same time, or the build breaks. That means ChartStyle, SettingsSectionStore, BrandIndexStore and any others that use the base helpers. The class summary mentions cpv, so it needs updating too. I'm leaving the ClockHelper names alone for now; that would be a wider change. A test should round-trip each section through SaveConfig and the constructor. It should confirm that the saved node is named after the section and that missing or unparsable keys still give the same defaults.